The tournament bracket layout code in TournamentLayer has several local variables whose names are misspelled or misleading, and this makes the positioning maths hard to follow. One variable holds an x coordinate, the right end of a first-round arrow, but its name says it is a Y position. In the second-flag drawing code the sprite carries the first flag's name. There are also typos such as "Pamel" and an inconsistent "height" casing. I want these names corrected so each matches what it holds. The layout and on-screen behaviour must stay exactly the same.

The bracket layout method computes a vertical pitch per match from the box height, a total height for the first round, and a starting Y that centres the bracket in the space below the top bar. While it lays out the first round it records two values from the arrow and vertical line of a match: endLinePos, which becomes the starting Y for the semi-final column, and a second value taken from lineArrow1.localPosition.x plus lineArrow1.width. That second value is then assigned to startPosX for the next column. So it is plainly a horizontal coordinate, yet it is called linefinalPosY. Anyone reading the second-round setup sees startPosX = linefinalPosY and reasonably suspects an axis mix-up bug. There isn't one. The name is simply wrong.

The other problems are similar. totalMatchesheight breaks the camelCase used everywhere else, for example yPosFor1stMatch and spacingBetweenMatches. In the flag-drawing helper, the branch guarded by flag2Filename creates its sprite under the name flag1, which invites confusion with the first flag's code, probably in the same method just above. In the panel setup, leftPamelColor is a typo for leftPanelColor, and the same colour is then reused for rightPanelCenter.

My plan is to rename these locals in place: totalMatchesHeight, lineFinalPosX, flag2 and leftPanelColor. Every use of each must change together. For lineFinalPosX that means the declaration initialised to 0, the assignment inside the round-one loop, and the read that seeds startPosX. For flag2 it covers the scale assignment, both height and width reads inside the pixelsFromTopLeft call, and addChild. For the panel colour it covers the read from leftPanelCenter.color, the alpha set to 0.25f, and both assignments back to the left and right panels. All of these are method locals, so nothing outside the file depends on them. I could also restructure the helper so both flags share one routine, but that would change more than names, and I want this to be a pure rename with no behavioural risk.

One edge case deserves attention. The helper may already declare a local called flag2, or a parameter with that name, elsewhere in its scope. If so, renaming the sprite inside the if block would clash or shadow it, and C# rejects a local that conflicts with an enclosing-scope name. I need to check the first-flag branch and the method signature before renaming. The same check applies to leftPanelColor and lineFinalPosX, but those are unusual enough that a clash is unlikely. I should still confirm it by compiling.

Nothing else needs to change. No comments refer to the old names: the comment near the arrow already says the arrow's right end "becomes that column's x", which matches the new name better than the old one did. The arithmetic stays identical. That includes the 0.75f pitch ratio, the 0.25f box offset, the 0.9f and 0.95f flag fractions, and the UI.scaleFactor divisions.

Verification is about proving nothing moved. The project must compile cleanly, and the bracket screen should render identically before and after, for both an incomplete and a complete tournament, since the panel code branches on isTournamentComplete. If there is a snapshot or layout test, it should pin the positions of the semi-final boxes and the second flag sprites, because those are where a slip in the rename would show up.